A user with a remembered login can keep using the site after their account has been disabled or deleted. When their session starts anew, they are let straight in. Instead, such a request should drop the sign-in and send them to the login page, as an unapproved or disabled account is refused at login today.

Today Application_PreRequestHandlerExecute calls Login.Enter(User.Identity.Name) whenever a session exists, the request is authenticated and Session["userData"] is empty. That happens when a remembered user starts a new session or their session expires. The return value is ignored, so the forms cookie outlives whatever made the account invalid. I'm relying on Login.Enter returning false when the account is disabled or missing. That needs checking against its body, including that it writes nothing half-filled into the session on failure.

When Enter fails, I call FormsAuthentication.SignOut and redirect to Request.RawUrl. I redirect back to the same page rather than straight to login, because on the second request the user is anonymous and the site's normal authorization sends them to Login.aspx with the right ReturnUrl. Public pages simply load as a guest. Response.Redirect ends the request, so the code below it doesn't run. The test should sign in with "remember" checked, set Censor to 0, and start a fresh session. A protected page should then answer with a redirect, and following it should lead to Login.aspx?ReturnUrl for that page. To build that account, I'll pull the account-creation code out of the existing login test into a shared helper.